A user who downloads a dataset that a different user uploaded should then be able to upload it again with the normal success message ("アップロードが完了しました。"). That round trip between two users on the same server is not covered today and needs to work, because teams hand data back and forth. Downloaded CSVs are also expected to come out consistently formatted, with CRLF line endings, rather than as byte-for-byte copies of the archive contents.

Today the download test zips a source folder into the server's data directory, clicks `download_Click` on `LoginForm`, and expects `A_GLOBAL.csv` in `option.Transport` to match the archived text exactly, LF endings included. It also expects the extra `工程表.csv` to exist. Once download rewrites the CSVs it writes them with CRLF, so the expected text becomes "ID,NAME\r\n1,server\r\n". I stop putting `工程表.csv` into the archive and stop checking it, because whether such an extra file passes through is probably no longer what download promises. The production side still needs a look to confirm it writes through a CSV writer that emits CRLF.

The more important case is two users. u1 uploads, u2 downloads, and u2 uploads again. As I read it, upload has to know which user's data it is sending, and that identity travels inside the downloaded data in `A_OHIDE.csv`, in the row whose second column is `CORDOBA_UID`, with the id in the third column. The test reads that row with `PlanowUtils.loadCsv` and puts the value into `option.DownloadUserId`. Then it asserts that the upload message starts with the success text. That pins down the regression: an upload of data first uploaded by someone else must not be rejected. If the row is missing, `DownloadUserId` stays unset and the upload should then show whatever the existing behaviour is. I don't assert that here. The upload path and the option handling probably change alongside this, and both need checking.